This deploy code no longer builds against the current SNMP and USB helper APIs. The password validation helper in the SnmpFunction business logic has renamed its configuration parameter, and the USB switcher's PML read-back now reports its timeout status as an integer instead of a boolean. Update the deploy call sites so the project compiles again and device password validation and PML OID queries behave as before.

Two call sites in the deploy code use UmbrellaValidatePasswordAsync with named arguments. The first passes dp.DevicePassword and uses ConfigureAwait(false). The second passes string.Empty and does not. Both still name the settings argument snmpConfig, but the helper's parameter is now probably called config. Because the arguments are named, the old name is a compile error, not a silent misbinding. I only need to rename that label at both sites. Nothing else about the password check changes: same address, same password values, same SnmpApplicationSettings.SnmpConfig. I'm leaving the missing ConfigureAwait on the second call as it is, since that is outside the scope of this fix.

The PML query deconstructs the result of GetReadBackFromPml into a byte array and a bool timeoutOcurred. If that method now returns an int in the second position, the deconstruction fails to compile, so the local's type has to become int. The cleanest fix is to change the type to match rather than convert.

I still need to check how timeoutOcurred is used further down this method. Any place that treats it as a bool, such as an if test or a negation, has to change. I also need to find out what the integer values mean, for example whether zero means no timeout, before I decide how to compare it.

The existing null-coalescing of bytesRead stays the same. Other callers of both helpers elsewhere in the project probably need the same updates.

A test should confirm that password validation still returns the right pswdResult and CallbackResult, and that a PML read with a timeout is still handled the way it was before.